The check that reports harness nets with no harness type gathers the objects to highlight using vague local names such as list, value, item, item2 and item3. Anyone reading or maintaining the check has to trace each variable to see what it holds. The names should say what each variable is for, and the check's behaviour and the violation it raises must not change.

For a signal whose HarnessSignalContext has a null or empty HarnessType, the check walks signal.Objects. It keeps every ConnectionLink, Port and SheetEntry in a list and skips all other objects. It then passes that list to a HarnessNetMissingHarnessType violation, together with the suppression info from SuppressionProvider.GetNoErcsCollectiveInfo. The logic is fine. The trouble is that the locals say nothing about their role. "list" is really the set of objects to highlight, and item, item2 and item3 are just the typed forms of the current object. I'll rename them to objectsToHighlight, coreObject, connectionLink, port and sheetEntry so they match the existing comment about what gets highlighted.

I'm keeping this to naming only. The SheetEntry branch uses an awkward "as" and null check where the other two branches use a pattern match. I could make them uniform, but that goes beyond the aim, so I'll leave the control flow and order alone. Every rename is local to the method, so no other code needs to change. A test should confirm the violation still lists exactly the links, ports and sheet entries of an untyped harness net, in their original order, and that signals with other contexts still produce nothing.